Several local variables in the meter edit window have names that say nothing about what they hold: a trailing "1" tacked onto another name (meter1, group1, devicetype1, encrypt_enter1). Anyone reading the code that splits the meter ID into bytes, stores the group and device type, or pads the key text has to trace each variable back to learn what it contains. I want these locals to have names that describe their contents, with no change at all to what the window does or sends to the SDK. The same tidy-up is happening across the other GUI windows.

The constructor and the save handler both parse hex meter ID text (MainWindow.Meter_Edit_ID in the constructor, the meter ID field in the save handler) into a decimal string `meter`, convert that to a long, and then peel off one byte at a time into para[2] through para[9], shifting right by 8 after each cast but the last. The long is named meter1, which reads like a second meter rather than the numeric form of the one already in `meter`. The save handler does the same kind of thing for the group, where the parsed value is group1 and its low byte goes into para[1], and for the device type, where devicetype1 feeds para[10]. In encryption_full, encrypt_enter1 holds the key text padded with zeros to 32 characters, but nothing in the name says so.

These suffixed names are the whole problem. Nothing is broken in behaviour. The names simply force a reader to keep both `meter` and meter1 in mind and to work out which is the string and which is the number. I'll rename them to meter_number, group_number, device_type_number and padded_key. Each name says what the value is, and the string/number pairing with `meter`, `group` and `deviceType` stays obvious. The other windows are getting the same treatment, with buffer3, lenmem, numbytes and buffer6 becoming names that describe their contents, so the convention stays consistent across the GUI.

The code also invites bigger cleanups. The eight casts and seven shifts are repeated verbatim in two places and could become a loop or a shared helper. The 33-case switch in encryption_full could probably collapse into a single padding call. I'm holding off on both. This change should be reviewable as a pure rename, where every line either keeps its meaning or only swaps an identifier. Folding a structural rewrite into it would make it much harder to confirm that the bytes sent to WMBUSAPI_AddUpdateMeter are unchanged. Those refactors can come later, on their own.

I need to watch for collisions and scope. meter_number is declared in two separate methods, so reusing the name is fine, but I have to check that neither method already has a local with that name and that `meter` itself is untouched. In encryption_full, padded_key is first set to the incoming text, so lengths not matched by any case, 33 and above, still return the input unchanged. The rename must keep that initial assignment and the return of the same variable. The existing comments describe values, such as 6699 giving para[2]=0x2B and para[3]=0x1A, and don't mention the old names, so they stay accurate as written. I'll also grep for any leftover use of the old names so nothing is half renamed.

There is nothing else in this file to change. The new names are locals, so no callers, bindings or SDK signatures are affected. The companion renames in the other windows are independent and only need the same care, in particular comment text that quotes the old buffer names.

A test should pin down that behaviour is identical. A meter ID of 6699 should still produce 0x2B, 0x1A and then zeros across para[2..9]. A group of "1A" should land as 26 in para[1]. Device type index 17 should still store 21 in para[10]. encryption_full should turn "ABC" into "ABC" followed by 29 zeros, turn an empty string into 32 zeros, and return a 32-character input unchanged. If those results match what they were before, the rename is done.